In the Electric Beetle minigame, solving stage one or stage two in play does not bring up the next stage the way loading the scene at that stage does. After stage two, CurrentStage stays at 1 and the stage-three slot highlight never starts until a reload. Playing through should move straight into the next stage, with the same boards, maps and animation a load would show.

Today, when stage one is solved, the code adds CH26_LEVEL1, increments CurrentStage and animates Doors[0] open. It does not swap the boards or maps and does not hide the stage-one lights. When stage two is solved, CheckStage2Solution adds CH26_LEVEL2 and opens Doors[1], but it never advances CurrentStage to 2. AnimateStage3 is only set in the load path, as its comment says, so the stage-three highlight does not walk the slots until the scene reloads. The fix is to have each solve handler set up the next stage the same way Start does on load. Stage one should show board 1, hide board 0, hide Maps[0], show Maps[1] and call HideLightsStageOne. Stage two should set CurrentStage to 2, show board 2, hide board 1, swap Maps[1] for Maps[2], call ShowHideLoopingSlots(TimerCountIndex) and set AnimateStage3. I am copying the load-time calls rather than forcing a reload, so play and load end in the same state, and I am updating the load-path comment to match.

The test now pins this down in play. After stage one, CurrentStage is 1, Boards[1] and Maps[1] are visible, Boards[0] is hidden, and light 5 is off. After stage two, CurrentStage is 2, Boards[2] and Maps[2] are visible, and SlotHightlight[0] is lit. Four seconds later the highlight has moved to slot 1. The reload checks stay, so load behaviour is still covered.